When a database error occurs in several save routines of the commercial management module, the error handler itself can crash. It calls a rollback on the transaction without checking its state. If the transaction was never started, or has already been committed or rolled back, that call throws a new exception. The original error is then never logged, and the connection may stay open. The handlers should cope with a missing or finished transaction, so the real database error still reaches the error log under code 603.

Each of these five catch blocks for System.Data.Common.DbException does the same three things. It calls bd.Trans.Rollback(), closes bd.Cmd.Connection, and passes the exception text to RecupErreur.ClassErreur.Erreur with the current company name and 603. The rollback runs with no condition. If the failure happened before a transaction was assigned to bd.Trans, the call hits a null reference. If the transaction was already committed or rolled back, an ADO.NET transaction usually has its Connection set to null, and Rollback throws an InvalidOperationException. Either way the second exception escapes the catch block. The connection is then not closed and the original DbException is never logged, which is the worst outcome for diagnosing the problem.

The simplest fix is to guard the rollback. I call it only when bd.Trans is not null and bd.Trans.Connection is not null, since the null Connection marks a transaction that is already done. I considered wrapping the rollback in its own try/catch. That would also hide other real rollback failures, so I prefer the narrow check. Moving this into a shared helper would remove the repetition, but I keep the change local and apply it the same way in all five handlers. The close call and the logging stay as they are. bd.Cmd.Connection.Close() is probably fine if bd.Cmd is always set, though that is worth a look.

A test should force a DbException before any transaction begins, and another after a commit. In both cases it should check that the 603 error is logged, that no secondary exception escapes, and that the connection is closed.